The import/export screen still builds its bottom bar buttons by constructing button objects and passing them to the bar. The bar's button API is being consolidated across the app. This screen should use the same image-plus-label style as the other screens, with the same icons, labels and order.

Right now this screen builds three BottomBarButton objects: Exit, Export and Help. Each takes a drawable and a localized caption, and is handed to BottomBar.AddButton. The other screens are moving to the bar's own helpers: AddButton for an icon or a text alone, and AddButtonWithImage for an icon with or without a caption. The old constructor-based call probably stops matching the bar's API, so this file has to move with them or it won't build. Every button here has both an icon and a caption, so AddButtonWithImage with the drawable first and the string second is the direct fit. The plain AddButton form would lose the captions.

The order has to stay Exit, Export, Help, because the registered listener probably identifies buttons by index. The captions still come from fLanguageStrings and LanguageStrings.BarHelp, unchanged. A test should check that three buttons appear in that order with the same icons and texts, and that tapping each one reaches the same handler branch as before.